The helper that pins a row to the top of the log panel is called PlaceAbove, but it does not place one row above another. It anchors a row at a fixed distance from the panel's top edge, with side padding. The name misleads anyone reading the layout code. It should be renamed to say what it does, with no change to layout or behaviour.

PlaceAbove takes a RectTransform row, a top offset and a side padding. It sets the row's anchorMin and anchorMax to the top-left corner (0, 1) and places the row at that offset from the panel's top. Its doc comment says the row needs a LayoutElement and a HorizontalLayoutGroup, and that the width of 1752 is the panel's 1800 less 24 on each side. Nothing about it is relative to another element, so "above" points readers the wrong way. The call sites show this: the filter row at 72 and the head row at 116 are each pinned at their own offset, and so are the summary, tab and stat-tab rows, the last at ContentTop. I am renaming the method to PinRow because the row is pinned to the panel top.

I am keeping the signature, the parameters and the body unchanged, so the five call sites only need the new name and every offset and padding stays as it is. This is part of a wider naming cleanup, alongside clearer local names elsewhere. The method is private static in a partial class, so other partial files of LogView could also call it and still need a grep. There is no behaviour to test; the build compiling, with no stale PlaceAbove references left, is the check.